Two things go wrong in the form. Cells written into an existing sheet row can end up in a second row with the same index instead of the one already there. The View Log button does not reliably open the output log in Notepad when the log's path contains spaces.

The cell-insert helper looks for an existing row with `sheetData.Elements(Of Row)().Where(Function(r) r.RowIndex = rowIndex)`. `RowIndex` is an OpenXml `UInt32Value` wrapper, not a plain number. I suspect VB resolves that equality through the wrapper rather than a straight numeric compare, so a matching row is probably not found. The code then appends a new `Row` with the same index, which gives a duplicate row element. Comparing `r.RowIndex.Value` against `rowIndex` makes it a plain `UInteger` comparison. A row without a `RowIndex` would throw on `.Value`. Rows created here always set `.RowIndex`, but I still need to check that loaded templates set it on every row too.

`ViewLogBtn_Click` passes `sOutputLog` to notepad as a bare argument string. A path with spaces can then be taken as more than one argument, so Notepad may not open the right file. Wrapping the path in double quotes fixes this without changing the `File.Exists` check or the error message. A test should write two cells into the same row and check that only one row with that index exists.